The customer settings cache never reflects the customer's actual switches. Apart from the customer entity, client info and Sniffer, every flag and string it exposes keeps its initial value for the whole session: zero for most ints, an empty string or null for strings, and -1 for Inch. Cutting, printer, photo, sharing, comment and similar features therefore behave as if nothing were configured. Once the session has a customer record, the cache should report the switches from that record's client info.

Right now CustomerInfoCache has an empty constructor, and its private fields have getters but nothing ever assigns them. The only values that track the customer are the ones read live from SessionContext. The cause is simple: no path copies ClientInfo into the cache. I'll give the cache a public method that takes a ClientInfo and copies each switch into its backing field, from TivenCut, SagaCut and CutOnly through Inch, AlyKind, Recharge and Profile. The SessionContext.CustomerInfoEntity setter will call it on the shared Instance whenever a record is stored. I could rewrite each getter to read SessionContext live, the way Sniffer works. That would mean a null fallback in every getter to reproduce the current defaults, including Inch's -1. A snapshot keeps the getters and field types as they are.

Edge cases: a null info returns early and leaves the fields as they are. A record with no ClientInfo does not reset anything, and before any record is stored the fields keep their initial values. The field initializer in SessionContext does not go through the setter, so it loads nothing. Separate instances built with the public constructor are not updated by SessionContext. The header comment needs rewording, and the Business.Dao and SystemX.NET usings can probably go, as other files are dropping them too. Tests should check that storing a record with a ClientInfo fills each getter, Inch included, and that a null info leaves earlier values in place.